Each physics test class that needs a MonoGame graphics device creates its own never-run Game and device through a lazily built static. Any other test class that needs a device has to copy that setup and ends up with a device of its own. The physics tests should run on one shared test device instead, with no setup code of their own.

Right now PhysicsTests keeps a static Game. The first NewColMan call builds that Game, attaches a GraphicsDeviceManager and calls CreateDevice on it. After that, every test constructs a CollectionManager on game.GraphicsDevice at 1280 by 720 and stores it in ScreenManager.colMan. This setup is private to this class. Since a ContentDevice type exists that exposes a Game and a Device, it makes sense to have xUnit inject it as a class fixture with IClassFixture<ContentDevice>. The static and the lazy null check can then go. NewColMan becomes an instance method that reads device.Game and device.Device. I'd rather use the fixture than move the static into a shared helper, because xUnit then owns when the device is created and disposed, and it is one place every class can reuse.

ContentDevice probably handles construction and Xvfb the same way the old code did, but I should confirm that it creates the device eagerly and that it loads no content the physics tests don't expect. The class summary should now describe the shared test device. The comment on Kart also needs fixing: ResetPhysics shows the kart's wheels and head, which a bare kart lacks. The existing physics tests should pass unchanged, and each one should still get a fresh CollectionManager.